The vehicle insurances tab does not keep its list current. Opening it does not reliably show the saved insurances. Deleting one leaves the old entry on screen. When there are none, the "no records" message never appears, because the page cannot read the list, the empty flag or the message from its view model.

The tab should show every insurance that is not deleted, with its vehicle's and company's names. It should reload each time it appears and after a delete, and show the localized "no records" text when the list is empty. Users rely on this list to see which vehicles are covered.

Today the view model's constructor only stores the insurance agent. `Message`, `NoRecordsFound` and `InsuranceBag` have setters but no getters, so XAML bindings have nothing to read. Nothing in the class fills the bag. The delete command awaits `DeleteInfo`, which returns a bool, and on success sends `RefreshVehicleInsurancesList` through `MessagingCenter`. Nothing in this class listens for that message, so a successful delete never changes what is on screen.

I'll add getters for the three properties. I'll add a public `LoadVehicleInsurancesAsync` that asks the agent for the insurances and wraps each one in a `VehicleInsuranceItem`. It will assign a fresh `ObservableRangeCollection` rather than mutating the old one, which raises a single property change for the whole list. It then sets `BagCount` and `NoRecordsFound`, and sets `Message` to the "NoRecordsFound" resource or to an empty string. The empty-string case matters: after a reload that finds rows, a stale message must not linger. The constructor will subscribe to the refresh message from this same view model type and call the load method. That reuses the notification the delete path already sends instead of adding a second refresh route. The page can also call the same method when it appears.

The agent's delete is moving to `DeleteVehicleInsuranceAsync`, which returns an affected-row count, so I'll treat a count above zero as success. The agent also needs `GetVehicleInsurancesAsync` returning the non-deleted rows with the vehicle and company names filled in. That query lives in the agent and still needs a look. The page's appearing handler probably has to call the load method. The insurance companies view model gets the same treatment in parallel.

Tests should pin down several things. After adding an insurance, the bag's count matches the records. After a delete, the entry disappears without leaving the page. With no records, `NoRecordsFound` is true and `Message` holds the localized text. After adding one again, `Message` is empty.